The DG13 design check 6 equation classes under AS4100_1998 still call AddEquationToLog with the old lowercase `priority:` named argument and the `EQuationPriority.Average` level. The logging API now uses a differently cased parameter name and a renamed priority level, so these calls need to match it or the build breaks. Both branches of every affected equation, with and without the times factor, should log at the equivalent middle priority.

Each equation class here builds a formatted log line and passes it to AddEquationToLog along with a reference string, "DG13,  Design check 6", and a named priority argument. There are two calls per class: one for when a TimesFactor is applied and one for when it isn't. Both currently pass `priority: EQuationPriority.Average`. The named parameter now appears to be `Priority` and the middle enum member appears to be `Medium`, probably from a rename elsewhere. C# named arguments are case-sensitive, so `priority:` would no longer bind, and `Average` would no longer resolve. I'll switch every call to `Priority: EQuationPriority.Medium`. I'm assuming `Medium` is the same middle level `Average` was, but I still need to confirm the enum's definition so no equation silently changes importance.

I won't add an overload or an alias to keep the old name working. That would leave two spellings for the same thing. Updating the callers keeps the API in one form. The format strings, the argument arrays and the reference text stay exactly as they are. The other DG13 equation files need the same edit, and so does any remaining `EQuationPriority.Average` or lowercase `priority:` anywhere else in the project, so a project-wide search is worth doing. The compiler is the main check here. Beyond that, a test should confirm that a logged design check 6 equation carries the medium priority in both the times-factor branch and the plain branch.